Comparing channel settings between the device and the grid throws a NullReferenceException when a channel key is present on only one side, for example a channel that exists in the grid but not on the device. The comparison should report the channel's differences instead of crashing.

Right now the loop looks up ch0 in c0 and ch1 in c1 by SubunitID and ChannelID with FirstOrDefault. It then builds the label from ch0.ChannelID and passes ch0.SubunitID to WatchableEx.GetChangesBetween. When the key idx exists only in the grid, ch0 is null, and dereferencing it throws before any comparison runs. The existing comment already admits this. Both values being read are exactly what idx carries, since the lookups match on them. So I'll take the label's ChannelID and the SubunitID argument from idx. That works no matter which side is missing, and it avoids adding null checks or a fallback to ch1.

GetChangesBetween still receives ch0 and ch1 as they are. I need to check that it handles a null on either side, probably by reporting every field as changed. A test should cover a key present only in the grid and one present only on the device, confirm no exception is thrown, and check that the label reads "Chnl" followed by the key's ChannelID.